The scoring test stops after the first point following the pitch check. It never confirms that a second identical shot keeps counting, so a score that sticks or resets after one point would go unnoticed. Separately, the colour-blending test rebuilds its expected text from two separate status lookups per step, which makes a simple three-step check hard to read. The test file should cover repeated scoring and state the colour expectations plainly.

In the scoring test the play sequence ends with a ball at 0 0 -30 and a check that the score part reads "3". Nothing checks what happens after that point. I want one more identical ball and an assertion that the score reads "4". That pins down that scoring keeps going up by one per shot and does not freeze after the pitch change or the earlier balls. I keep it as a plain follow-up call to Play so that it runs against the state the previous steps left behind.

ColoursBlendFromOneLevelToTheNext stores each status, pulls out "bg" and "light" through Part and joins them with " | light " before comparing. It is simpler to assert that the status string from Play contains "bg …" followed by "| light …". This only works if the status puts the bg field right before the light field and uses " | " between fields. I still need to check the status formatting for that, because otherwise Contains fails even when the colours are right. The expected values stay the same at frame 30, then after 20 more frames, then after 20 more.